The bit mask table lives in a namespace called BitMaskTables2. The name is unclear and does not say what the table is for. It should sit under the Tiff imaging namespace with the related code. The run-filling code in LorlaRel.NDK has to keep building and behave exactly as it does now.

In LorlaRel.NDK, two places fill bits in the target byte array for partial-byte runs. One clears bits by ANDing target[bytePos] with the complement of BitMaskTable.Masks[(int) length] shifted right by bitPos. The other sets bits by ORing the same shifted mask. Both reach the table through the fully qualified name BitMaskTables2.BitMaskTable. The table's file is moving into the Imaging.Tiff namespace, so those references stop resolving and the build breaks.

I'm keeping the fully qualified form and only changing the prefix to Imaging.Tiff.BitMaskTable. A using directive for Imaging.Tiff could clash with other names in this file, and this way the edit stays small. The indexing, shifts and casts do not change. I still need to search the project for any other BitMaskTables2 references. A test should check that clearing and setting partial-byte runs gives the same bytes as before.